The annual W-2c plug-in class no longer matches the annual return contract. Its Host property and its ReturnType property are declared with types that differ from the ones the annual contract and the shared host state now use. The class needs to build and load in the annual host again, reporting itself as a W2c return.

Right now the annual part of Plugin declares Host as GarmeVel.IPluginHost, and ReturnType as GarmeVel.AnnualType returning AnnualType.W2c. The host fields are now split by host kind in modUtilities. MyHost1 is typed PluginInterface2.IPluginHost, and MyHost2 and MyHost3 use the payroll and IEL interfaces. So the annual Host getter and setter pass MyHost1 through a type it no longer has. They should declare PluginInterface2.IPluginHost to match that field, and the Implements clause should keep pointing at GarmeVel.AnnualReturn.Host.

The annual return type enum also appears to live under ETSettingsType now. I'll qualify both the property type and the returned value as ETSettingsType.AnnualType.W2c rather than adding an import, because an import could make AnnualType or IPluginHost ambiguous next to the other interface namespaces. I probably still need to check that AnnualReturn.ReturnType is declared against ETSettingsType.AnnualType too. A test should load the plug-in through the annual host and confirm that Host round-trips into MyHost1 and that ReturnType reports W2c.